Several spots in the messaging client core declare a local as null and then assign it on the very next line, wrap code in extra nested braces, or store a value in a temporary only to return it. This makes the code harder to read. Tidy these up without changing behaviour.

In the lock persistence code, existCheck and myLockFile are each declared as null and then set from SpcfFile.CreateInstance(lockName) on the next line. The null is never read, so I can declare and initialise each one in a single statement. The same pattern appears in other files of the client core. There, chRespImpl and chImpl are set from a cast of GetMessagesForChannel. There is also a sorted-messages method that nests its set, list and iterator inside two bare blocks with a return buried inside, and a Size getter that stores the value in count before returning it.

I'm flattening these directly rather than adding helpers, since the goal is readability and not restructuring. In the flattened method, the return moves out of the nested blocks. It still returns the same list once every element has been added. Edge cases are unchanged: CreateInstance is called the same way, and the null check on chImpl stays. Existing tests covering lock acquisition and release, message removal, and sorted retrieval should still pass untouched. No new behaviour needs a test.